The 写真番号を付ける/付けない commands are not offered from the right-click menu of a title or comment box, which is where they take effect. They should be available from those boxes' menus, but not from a photo's menu, so users can toggle numbering in place.

Picture-number include/exclude (mnuExcludePicNumSetting) decides whether a title or comment box counts toward photo numbering, so it belongs in the context menu of ExTitle and ExComment boxes. Today it is probably reachable only from elsewhere, perhaps the main menu. I need to check how each box's ContextMenuStrip is built, most likely one strip per box kind. Adding the item there beats a separate global command because the setting applies to a single box, and the menu already knows which box it was opened on.

A ToolStripItem can belong to only one owner at a time, so if title and comment share a strip, or the item moves from another menu, I have to check that it stays visible where it is still wanted. The test, a new class in the album window tests, reads each strip's Items on the UI thread. It asserts the item is in the menus of ExTitle(0) and ExComment(0) and not in the menu of ExPic(0), so it cannot end up on the first photo box.